The tutorial fuse box test covers the lever and the power it gives the machine. It does not check what an unpaid light bill does to that power. We want the test to pin down two things: an unpaid bill cuts the supply even during the tutorial, and paying it does not restore power until the player raises the lever again.

Right now the tutorial test has the player raise the FuseBox lever and asserts that ice.baseMachine.electricSwitch.isElectricEnable becomes true. Right after that it checks that the lever cannot be lowered during the tutorial. The billing side, Main.FuseBox.ElectricityStatus, is never used in this scenario. So nothing guards the rule that a cut-off supply drops the lever in the tutorial too. That rule is easy to break, because the tutorial already blocks the player from lowering the lever. Someone could widen that block to every way the lever comes down.

I'll put the bill case right after the lever is raised, while the machine is powered. I set ElectricityStatus(false) and assert that GetFuseBoxStatus and isElectricEnable are both false. Then I set ElectricityStatus(true), wait 0.5, and assert the machine is still unpowered, so paying the bill alone brings nothing back. Finally I raise the lever with look and press e and assert power returns. That leaves the existing "lever does not go down" check working from the same raised state.